The shared-memory message names for the blackboard and annotation windows don't match each other. Annotation uses Open/Close, the board uses Open/Hide, and one says "Board" where the window is called the blackboard. The pairs read inconsistently, which makes the sender and receiver code easy to misread. The names should be a consistent Show/Hide pair for each of annotation and blackboard, and every sender and the message handler should use those names.

The handler tests the incoming value against each message type in a fixed order: open annotation, close annotation, open board, hide board. Only the first flag that matches acts. The senders are the annotation window, which announces open when its content is rendered and close in OnClosing, and the blackboard view, which sends hide when it becomes invisible and open after Show(). The names are the problem, not the behaviour. Open pairs with Close for annotation but with Hide for the board, and "Board" is used where everything else says blackboard. Receiving "close annotation" already does _annotationWindow?.Close(), and the board is only hidden, so the names no longer describe the actions cleanly.

I'm renaming the enum members to ShowAnnotation/HideAnnotation and ShowBlackboard/HideBlackboard. Every reference moves with them: the four branches in this handler, the two sends in the blackboard view and the two in the annotation window. I'm keeping the branch order and the bit-mask checks exactly as they are, so a combined value still acts only on its highest-priority flag. This should be a pure rename with no change in behaviour.

The enum's numeric values must stay the same, because another process listening on the same channel may decode by value. I still need to check the enum definition and any other project that shares it. The logger strings stay as they are. A test should confirm that each renamed value still drives the same branch, and that a combined flag still picks the annotation branch first.